The circuit view's page accessor has an unreadable name, `_fd9c_`. It is read all over the main frame, in the view's own click handling, in the file commands and in the tests. Anyone reading these paths has to remember that `_fd9c_` means "the FTCircuit this window shows". That slows review and invites mistakes where nearby members are just as cryptic. The view should expose its page under a plain, descriptive name, `Circuit`, and every caller should use it. Behaviour should not change at all: the same page is returned, with the same null handling, everywhere.

Today every CircuitWindow exposes the FTCircuit it displays through a member named `_fd9c_`. The main frame walks `_f1a16_`, the list of open views, and reads `view._fd9c_` in several places. It does so to check whether a file is already open by comparing `file_name` case-insensitively, to gather unsaved changed pages before closing, to re-layout and invalidate every page after an options change, to set `menuItemSplitObjects.Enabled`, and to build the page list with the active view's page moved to the end. The class summary at the top of MainFrame even spells out that `_fcb9_` maps to `_fd9c_`. That mapping is only useful if the reader already knows what `_fd9c_` is.

Nothing is broken. The problem is purely one of readability. The member is the single most-used link between a view and its model, so giving it a meaningful name pays off everywhere. I'll call it `Circuit`, which matches how the surrounding code already talks about "the circuit view" and the `FTCircuit` type. I'll rename the member itself rather than add a `Circuit` wrapper next to `_fd9c_`. Two names for one thing would leave half the callers on the old name, and a forwarding property adds nothing.

This is a mechanical rename, so what matters is reaching every reference. In this file those are the open-file check, the save prompt loop, the re-layout loop, `_f1abc_`, the invalidate loop after the unplaced-objects switch, and the page-ordering lambda. I'll also update the doc comment so it reads `_fcb9_ = Circuit`. Beyond this file, CircuitWindow's own mouse handling uses `_fd9c_` for the project lookup through `_f142d_`, the DrawingA4 reset loop, `HasSelection` and the selected-line and connector queries. The file-command partial uses it for `ActiveProject`, Save, Save As, page properties, `ChangedItems` and `PageClosing`. The MainWindow tests read `view._fd9c_` as well. The compiler will flag any reference I miss, and I'll also search for the identifier as a string. Reflection-based tests or designer files could reference it by name, so those still need a look.

Semantics must stay identical. Every null check stays in place, such as `view.Circuit != null` before the `file_name` comparison and `_f1a9b_ != null && _f1a9b_.Circuit != null` before the menu enable. The order of Remove then Add in the page list stays as it is, so the active page still comes last. `PageClosing` keeps counting views that share the same page by reference equality, so closing one of several windows on a page still skips the save prompt. Whether `_fd9c_` is a field or a property, the renamed member keeps its kind and accessibility, so nothing about assignment sites changes. That still needs checking inside CircuitWindow where it is set.

For testing, no new behaviour needs pinning. The existing MainWindow tests move to `Circuit` and should pass unchanged. One creates a new page, takes `frame._f1a9b_.Circuit` and checks that it belongs to the project. Another, after reopening, expects three shown pages and the active page's `file_name` to match the new file. Together they cover the active-view path and the all-views path through the renamed member.